Callers across the solution refer to order states by names such as EnTransito, ARetirar, RequiereAtencion, Parcial, creada or Cancelada, but the state enum only has the upper-case members, so those callers do not compile. Make those names valid without changing the meaning or numeric values of existing states.

The enum today holds only the implicitly numbered upper-case members, including PENDIENTE, ASIGNADO, EN_TRANSITO, PRONTO_RETIRO, FINALIZADA, REQUIERE_ATENCION and CANCELADA. The callers were written against a different naming style, and sometimes several names mean one state: Retirado and Finalizada both mean FINALIZADA, and creada and Iniciada both mean PENDIENTE. Renaming the members would break the code that uses the current names, and it could shift values that are probably stored as integers. So I keep every existing member and its position. I add aliases that point at the member they mean, which C# enums allow. Parcial has no existing counterpart, so it gets its own explicit value, 7, after the implicit ones. The same approach applies to the sibling enums in this namespace and in the Interfaces namespace.

One edge case: with duplicate values, ToString and Enum.GetName may return any alias for a value. Any code that displays or persists names probably needs a look. Case-variant names like finalizada and Finalizada both map to FINALIZADA, so case-insensitive parsing still gives the same value. A test should check that each alias equals its intended member, that the original members keep their numbers, and that Parcial differs from every original member.